Menu settings such as Free Play, Tickets Out, attract mode, coin saving, volume and coins per game are not picked up from the cabinet's settings file at startup. An operator's edits to that file should take effect after the cabinet restarts.

At startup, Framework_InitSetting calls GlobalSetting.GetLanguage() and then loads level 1, and the comment says scene 1 depends on settings read beforehand. Nothing fills GlobalSetting.DRAVALIX_htGameSetting at that point, so getters like IsFreePlay and GetSysVolume probably fall back to defaults or stale values instead of the operator's file. I plan to build a fresh Hashtable and read each of the six "Root.GameMode." keys from the "MenuSetting" section of DRAVALIX_htGameSetting.ini under GetSettingPath(), using an empty string as the default. A new table on every boot drops anything left from an earlier run. I want those getters to still need a look, to confirm they parse these strings and cope with the empty value when a key is missing.

The test boots the framework once so the ini exists. It then rewrites "Free Play = 0" to 1 and "Volume = 10" to 7, adds a new InitSetting component to simulate a restart, and runs two frames. It asserts that IsFreePlay returns 1 and GetSysVolume returns 7.